Stopping the progress indicator currently kills the thread that shows the progress window. Under Mono this can leave the application's other windows hung. The progress window should close cleanly when asked to stop, without affecting any other window.

Right now `ShowProgressForm` runs `new FormProgress().ShowDialog()` on the shared static `_th`, and `StopProgress` ends it with `_th.Abort()`. Aborting a thread that is inside a modal message loop is what goes wrong under Mono: the window is never torn down properly and the other windows stop responding. The finaliser's comment says it also aborts the shared thread, so it probably goes through the same path and benefits from the fix.

I would rather have the window close itself on its own thread. Calling `form.Invoke(Close)` from `StopProgress` is the obvious alternative, but it needs a reference to the form. It also races the form's creation: if stop is called before the handle exists, the invoke fails.

Instead, a `volatile` static flag is set before `_th.Start()` and cleared by `StopProgress`. A WinForms timer polls it every 50 ms and calls `form.Close()` once it is down. The timer starts on `Shown`, so a stop that arrives early is still seen on the first tick after the window appears. The form and the timer are disposed by `using` blocks.

A test should check these cases:
- start then stop ends the thread and closes the window;
- stop right after start still closes it;
- other open windows stay responsive;
- starting again after a stop shows the window again.

That last case should be checked against the existing `_th.Name == null` check.